The default settings written for a new game don't match the look we want for the classic template. The story flow pops in instead of moving in from the bottom. Backgrounds and characters slide in with the classic template's slide animation when they should use the plain fade-style background animation. The defaults should use a moving flow entry and faded background and character changes, so that a freshly generated project looks right without manual tweaking.

Right now the settings builder in DataWriter gives "Flow Data" a MobileFlowData whose animation is Helper.Animation.AnimationPop, with the style "BottomToTop". A pop does nothing with a bottom-to-top direction, so the style setting is effectively ignored. Both "Background Data" and "Character Data" share one BackgroundSlideData and point at NorviVo.Template.Classic.BackgroundAnimations.Slide. That is why scene and character changes slide rather than cross-fade.

For the flow I'll switch to Helper.Animation.AnimationMove. It keeps the 0.3 duration, the shared curve and "BottomToTop", and the direction now actually means something. For backgrounds I'll swap the slide data for a BackgroundAnimationData with the same 0.5 duration and curve, and use the base BackgroundAnimation type. Background and character data keep sharing that one instance, as they did before. I'm not writing a new animation class, because the generic BackgroundAnimation already exists and pairs with BackgroundAnimationData. The remaining background fields stay the same: start image, name object, fadeDuration and fadeCurve. The buttons' SlideUp stays too, since that one looks right.

The catch is type pairing. The data object has to be the type that BackgroundAnimation expects, and I still need to check that in its implementation. Otherwise serialization or loading may probably fail at runtime. A test should load the generated settings and check the flow and background animation types and the data types. It should also check that the durations are unchanged.